When moving selected images to another album, or applying the second category dialog, unsaved edits in the image list can be lost or overwritten. The pending store runs at the same time as the new stores, and the grid can reload older values. Pending edits should be fully saved before the move is applied.

In both dialog handlers, the code calls Commit() before it stores the new category for each selected thumbnail. The old comment says this keeps unsaved changes from being lost when the grid reloads. The call probably starts the save without waiting for it to finish. The stores that follow for the selected items can then race that save, and the reload can show values from before the edit. The fix is to make both call sites wait, using Commit(true). The boolean parameter appears to be an existing wait flag. I still need to check its signature and confirm that it blocks until the store completes.

The alternatives would be to reorder the stores or to make Commit always synchronous. Both affect every other caller, so I am changing only these two dialog paths. If there are no pending edits, the wait should return at once. A test should edit a field, move the image to another album straight away, and check that after the reload the item shows both the edit and the new category.